On Mono or any non-Windows system, the textures (Ahorn1, creme, warning, rot) fail to load. The texture folder comes from the INI with backslashes, and paths are built by appending "\name.jpg". The texture paths should resolve with the system's separator so materials load there as well as on Windows.

Right now the startup code reads texturePathName from the INI under "Path"/"Texture" and strips a trailing backslash. Texture files are then found by gluing strings like "\rot.jpg" onto a folder path. Image.FromFile takes the path exactly as given, and Mono's path mapping does not apply to it, so a backslash path fails off Windows. I want to compute the folder once, right after texturePathName is set: replace each backslash with Path.DirectorySeparatorChar to get texturPath. Then I build texturPathAhorn1, texturPathcreme and texturPathWarning with Path.Combine. This beats fixing the separator at every call site.

Other places need the same care. The MatKante material in partDisplay should combine TelteDex2017.texturPath with "rot.jpg" and stop using tempTexturePath & "\rot.jpg". I should check that texturPath and the three new fields are declared as shared members, and look for other code that still appends backslash texture names. When the INI has no Texture entry, the default texturePathName probably still contains backslashes, and the replace covers that case too. A test should check that on a non-Windows system texturPath contains no backslash and that Path.Combine gives "<folder>/Ahorn1.jpg" (and likewise for creme and warning).